When a text style is loaded from a settings file, any value in the Align key is lost unless HAlign and VAlign are also present. The alignment always snaps back to centered. Older or hand-written files that give only Align should keep the alignment they specify. HAlign and VAlign should override Align only when they actually appear.

The loader sets this.Align from the "Align" key, defaulting to 4. That setter probably splits the value into m_halign and m_valign. A few lines later the loader reads "HAlign" and "VAlign" with hard-coded defaults of HorizontalAlignment.Center and VerticalAlignment.Center. So when those keys are missing, whatever Align produced is overwritten with Center. The comment above the Align read even records this reset as intended behavior. I need to confirm that the Align setter really updates m_halign and m_valign. If it does, the fix is to pass the current (int)this.m_halign and (int)this.m_valign as the fallbacks for the two reads. I'll also update the comment to say the Align-derived values are kept.

This keeps the "later keys override" order and needs no extra key-existence check. If none of the three keys exist, Align's default of 4 probably still means centered, so plain defaults don't change. A test should load a section with only Align set to a non-center value and check that both axes keep it. A second test should check that an explicit HAlign or VAlign still wins over Align.